The project subfolder count can come out wrong. When the number of matching subfolders equals the number of matching projects, the query returns a single count row instead of two. Any sum of those rows then undercounts. Both counts should always be returned.

GetProjectsSubFolderQuery combines two SELECT COUNT(*) results with UNION. The first counts csprojectfolder rows whose parentid is in the given list and whose type is not 3, 4, 5 or 6. The second counts csprojects rows whose projectfolderid is in the same list. Plain UNION removes duplicate rows. So when both counts are equal, for example both zero or both 2, the result set holds one row rather than two. The caller probably adds up the rows, so it loses one of the counts.

Switching to UNION ALL keeps both rows whatever their values, and it also drops the needless distinct step. I could instead wrap the two counts in a scalar sum. But that changes the result to a single row, and the caller's reading logic would probably need a look and a change. UNION ALL keeps the current two-row, single-column shape with the same "count" alias. A test should use inputs where the folder count and project count are equal, including both zero, and check that two rows come back and that the total is correct.